The test for the forced-upgrade popup and the loading spinner also drives an animation sound event and an auto-destroy effect. That mixes unrelated behaviour into one test and makes it harder to read and to diagnose when it fails. The test should cover only the popup and the spinner, and its name should say so.

The test in PrefabHelperTests registers and shows PopupForceUpgrade, checks that the spinner receives its request and ends up inactive, and then goes on. It sets up the AudioManager, advances one frame, and sends AnimEventPlaySound with "MENU_START" to an AnimAudio object. Its own comment admits that the one-shot leaves nothing to check. It also spawns an AutoDestroy with a 0.5 lifetime and checks that the object still exists after advancing 0.4 and is gone after a further 0.2. None of that concerns the popup or the spinner, and the long test name lists all four parts.

I'll remove the sound and auto-destroy section and rename the test to TheForcedUpgradePopupAndTheLoadingSpinnerDoTheirParts. I'll keep the final Assert.Empty on Engine.Exceptions so the popup and spinner path still fails on any thrown exception. Whether the AnimAudio and AutoDestroy checks are covered by a separate test still needs a look. If they aren't, they should move to their own test rather than disappear.